The element list has several data-binding bugs. A filtered list returned by FindByProperty loses its child status. Editing an element's property value is reported to bound controls as an item being added. Building property descriptors crashes when an element holds a null property value. An element with extra properties can wrongly pass the matching check. Binding should reflect the real list state.

FindByProperty builds a new ElementList with the same CollectionType but never carries over IsChild. A filtered result from a child list then behaves like a top-level list. I copy IsChild from this onto the new list. When a property value changes, the handler checks oldValue != newValue and then fires ListChangedType.ItemAdded for that index. Grids bound to the list probably treat that as a new row. I change it to ItemChanged, which is the correct notification for an edit in place.

While building descriptors from e.Properties, the code calls de.Value.GetType(). That throws a NullReferenceException for any property set to null. I fall back to typeof(object) when the value is null. I do not skip the entry, because that would leave a gap in propertyDescriptors. The match check only confirms that every descriptor in pdc was found. An element with additional properties still passes. I also require count to equal e.Properties.Count.

Tests should cover four things:
- IsChild survives FindByProperty.
- An edit raises ItemChanged.
- A null-valued property yields an object-typed descriptor.
- An element with an extra property fails the match.